The navigation view model still uses the old names for the data-manager action states, the camera image process types and the camera connection statuses. It also calls the older forms of geometry transform preparation and camera connection. These no longer match the shared camera and marking-data library, which now has a smaller, renamed set of values and simpler signatures, so the view model probably no longer builds against it. It needs to use the current vocabulary while keeping its behaviour: clearing the selection, reloading after a file load, restarting the finder image, and hiding the image on an unexpected disconnect.

Right now the view model reacts to data-manager events through specific ActionState members. In MyDataManager_StartProcess it clears the tracker selection on SelectionChanging and hides the overview-related view on SettingFile. The end-process handler sets its refresh flags when SettingFile arrives with a RootFile target. The finder viewer is always started with CameraImageProcessType.GetCameraImage, whether on initial connect, on resume, on action notifications or on reactivation. The connection-status switch hides the finder image on Disconnecting. Geometry rendering calls PrepareTransform with a trailing null, and the camera connect call passes useSysOffset: true.

The library behind these calls has been reshaped. Action states are now general verbs like LOAD, UNLOAD, UPDATE, ADD and REMOVE. Image processing is split into RawImage and CorrectImage. The connection statuses and method signatures have changed to match. The sibling view models move to the same names, so this one has to follow. The main task is mapping each old meaning onto its new member without changing what the handler does. SelectionChanging becomes UNLOAD, since leaving the current item is when the selection should clear. SettingFile becomes LOAD in both handlers, which keeps the RootFile check and the flag logic unchanged. Every live finder-viewer start goes to CorrectImage, because the main viewer shows the corrected picture. Disconnecting becomes UnexpectedDiscconnect. That name is spelled oddly, but it is the member that exists, and I keep the HideFinderImage arguments exactly as they are.

For the connect call I keep a named argument rather than switching to a positional one. The parameter is now turnOnLight, and naming it makes it clear that the viewer wants the light switched on when it connects. A bare true would hide that. PrepareTransform loses its third parameter, and since we only ever passed null, dropping the argument should not change anything for these callers.

One spot needs care: the action handler that tests (uint)action <= 2u before restarting shooting. That check depends on the numeric order of ActionState. After the reshape, the first three values are probably different members than before. I need to look at the enum's declaration order and confirm the range still covers the actions that should restart the camera. If it does not, the condition needs rewriting, but I will not change it blindly. I also want to confirm that LOAD really is raised for both file setting and the other cases the siblings now map to it. The CanVisibleOverviewRelatedView reset now fires for any LOAD.

Tests should check four things. UNLOAD clears the tracker selection. LOAD with a RootFile target runs the estimate and layout refresh path, and LOAD without one does not. UnexpectedDiscconnect hides the finder image without turning off the light. Reactivating while the viewer is paused restarts shooting with CorrectImage and clears IsPauseFinderViewer. A connect test should confirm that the light flag reaches the connection process as true.